The client code uses names that don't say what they hold, and that makes it hard to follow. In the time/level-end manager, parameters called `num` are really a level completion time or an amount of gold, and every role-building method uses `m_role` for a plain local variable. Across the shared API state, `dict` holds the user JSON string returned by the server, and `m_adventurer` holds the player's adventurer ownership record. Please rename these so each name says what it holds. Behaviour must stay exactly the same, and existing tests must keep passing.

In TimeManager, `UpdateLevelTime` takes a double `num`. It compares `num` against `API.levelTime.level1_0` and keeps the larger one. `UpdateRoleGold` takes an int `num` and adds it to `API.role.Gold`. The three role methods, `UpdateRoleGold`, `UpdateRole` and `R_UpdateRole`, each build a local `Role` called `m_role`. They copy fields from `API.role` and change one of them: gold goes up by the amount, life goes down by 1, or diamond goes down by 10. Then each passes the role to `roleRequest.UpdateRole`. The `m_` prefix reads like a member-field convention, but these are locals. `num` says nothing about whether it means seconds or coins.

I'll rename the parameters to `time` and `gold` and the locals to `role`. A local named `role` doesn't clash with `API.role`, because that one is always qualified. Inside these methods `Role` and `role` differ only by case, which C# handles. The logic stays byte-for-byte the same: the `>` comparison, the `- 1` on life, the `- 10` on diamond and the `+ gold` on gold. I won't restructure anything, for example by pulling out a shared role-copy helper. That would be tidier, but it mixes a behaviour-preserving rename with a refactor and makes review harder.

The wider renames touch shared static state on API. `dict` becomes `userJson`, because it stores the `DebugMessage` string from the login, register and Photon responses, and that string is later deserialized into `Common.Model.User`. `m_adventurer` becomes `ownedAdventurers`, because its 0/1 flags (Taoyuan, ColdFront, YanFemale) record which adventurers the player owns. Renaming public static fields means every reader and writer must change together, or the build breaks. That covers LoginRequest, RegisterRequest, PhotonEngine, LoginPanel, RegisterPanel, LogoManager, AdventurerRequest, HomeManager and the test that asserts on `Happy`. I'll search the whole project for any remaining `API.dict` and `API.m_adventurer` uses. Any serialized scene or prefab data probably doesn't refer to these static fields, but a quick check is cheap.

There are no edge cases in behaviour, because nothing changes at runtime. The main risk is a missed reference, which the compiler will catch. Testing should just pin down that nothing changed. The existing login/loading test should still find `API.ownedAdventurers.Happy` equal to 1 and the user parsed from `API.userJson`. A test of TimeManager could check that `UpdateLevelTime` still keeps the larger time and that the gold, life and diamond updates send the same values as before.